The shared MvcBase code is cluttered with AlneDex service-contract imports, and the generic CommonModelsAdapter mixes library-neutral helpers with code bound to AlneDex Community, Official and Talent contracts. The shared parts should stop depending on those namespaces, with no change in behaviour.

CommonModelsAdapter is a static class that, for each entity kind, builds CUD requests with TransformToCUDList and merges service results back with Transform. It imports several AlneDex.Services.Community.Contracts namespaces (Community, Official and its sub-namespaces, Talent) next to the Fenlalio ones. That ties the generic helpers, such as the one that returns null for a null or empty model, to AlneDex-specific types. I make the class partial so the AlneDex-bound methods can move into their own file, which carries those imports. This file then keeps only neutral code. Fully qualified type names or a separately named class would also drop the imports, but partial, unlike a separately named class, keeps every caller's CommonModelsAdapter.X call unchanged.

All parts of a partial class must be in the same assembly and namespace, and each must be declared partial. Across many other files I also drop AlneDex using directives that are probably unused. Some AlneDex imports stay where they are still needed. A full build is the main test: every call site must still resolve and nothing may change behaviour.